Three behaviours at the shop counter have no end-to-end coverage through the real program window. First, when a cash sale's receipt cannot reach its receipt printer and just sits in the print queue, the finished-sale summary should say it is waiting to print, not that it printed. Second, in Settings, Hardware, the remove dialog for a printer that a receipt still waits on should warn about that. Third, a customer saved with only a phone number should be exported named by that phone, so the shop's own export file imports again. Each should be guarded against regressions.

The sales counter tests already drive the whole application: they launch a host, seed a shop, compose the shell into a ShellWindow and pay through the real PaymentView. None of them sets up a receipt printer that never answers, so nothing checks how a queued receipt is described after the sale or on the hardware page. Customer export is also untested for a customer that has a phone but no name. I am adding tests only. Whatever production code these paths run is left as it is, and the tests are meant to hold its current wording.

Two of the three scenarios need the same starting point, so I am putting it in a private helper, SellOnAnUnansweredPrinterAsync. It prepares the host and seeds the shop. It creates a non-stocked "Blue Widget" priced at 100 in the base currency under the shared Barcode, so stock plays no part. Then it configures one receipt printer, "Counter", at 127.0.0.1:9, which nothing answers, so the receipt stays in the queue. The helper opens the shell in its own window. It goes to Customers and then to Sales, probably so the till is built fresh after the printer exists. Then it pays cash through PayForWidgetAsync, applies the entered amount, takes the payment and waits until IsCompletionOpen. It returns the printer uid, shell, window and screen so each test can use what it needs.

The first test reads the completion's Receipt destination row and expects its Detail to be exactly "Waiting to print". I look it up by CompletionDestination.Receipt, not by position, so the test does not depend on how the rows are ordered. The exact text matters because the point is that it says waiting and not printed.

The second test goes on to SetupHardware, waits until the hardware page lists one configured printer, opens that printer and requests removal. For the dialog's Consequence I match with a regular expression, not equality. The sentence may sit inside other text, and the singular or plural forms ("receipt is" or "receipts are") are both allowed, so I am not tying the test to one way of wording the count. What must hold is that it says 1 receipt is still waiting to print on it. Waiting with Until on the Configured count avoids a race with the page loading asynchronously.

The third test creates a customer through CustomersViewModel with only the phone field set to "0345 1122334", and asserts that the save succeeds. It then runs the Customers export into a folder under the test directory. The assertion is that the file contains the line "0345 1122334,,0345 1122334,,,,", meaning the phone fills the name column as well as its own. Without a name in the file, the export could not be imported back, and that round trip is the thing this test protects.

Every test closes its window and disposes the host inside the try block. In the finally block it disposes the launch and deletes the temporary folder, following the pattern the existing tests use, so a failed assertion does not leave files behind. No other file needs to change, though PayForWidgetAsync, StartTests.Until, StartTests.OpenShell and the printer request's parameter order still need a check to be sure they fit these calls.